The handler that creates a new auto-tag for the next event does not compile. It calls `DateTimeUtcNow` as if it were a bare member and passes `IsActive` to `AutoTag`, and neither matches the shared code as it now is. It should build again and still create an enabled tag of type `Default2` that applies to the next event.

`SaveNewAutoTagRequest` builds an `AutoTag` with a single `AutoTagRule` stamped by `DateTimeUtcNow.Invoke()`. It imports `Oblatix.CyveTor.Shared.Clock` as a namespace. Clock is probably a static class now, so an ordinary namespace using cannot bring `DateTimeUtcNow` into scope. I'll switch it to `using static`, which another file in this set already does. Writing `Clock.DateTimeUtcNow` at the call site would also work, but matching the sibling file keeps the two consistent. The last constructor argument is named `IsActive`. The record's parameter is probably called `IsEnabled` now, so I'll change the named argument to match and keep its value as `true`.

The settings mappers in both directions must know about `AutoTagType.Default2` and `ApplyTo.NextEvent`. Without that, a tag created here would throw `ArgumentOutOfRangeException` when the settings are read or saved, so those cases need adding too. A test should create a tag through this request and check three things: `IsEnabled` is true, the rule's timestamp comes from the clock delegate, and the tag survives a get-and-save round trip through the settings models.